The articulator step has no working control: the ArticulatorProcessorControl partial class does not compile into DentalProcessorControls. The host therefore cannot create the control that ArticulatorProcessor and AutoArticulatorProcessor name. The class needs to build, so the articulator step can be shown again.

The partial declarations of ArticulatorProcessorControl disagree on the base class. This file says UserControl, while the file holding ListBoxArtiModel_OnSelectionChanged says ProcessorViewBase. C# rejects partial parts that name different base classes. The base should come from one place only, so I drop UserControl here and keep just the interfaces. PrepareControlActionAsync then has to become an override in the other file. The file also does `using DentalData.JawMovementFileFormats.DentalMeasurement` as if it were a namespace. It is probably a type, so it needs `using static`. The usings for DentalVIew, LogicNP.CommonLibrary and LogicNP.FolderView.WPF probably point at nothing the project references, so they go.

Other parts of the class are still missing: the state fields, the constructor and the helpers the rest of the class calls. They go into a new main part. A test cannot load WPF types, so it should read the assembly metadata instead. It should pin down that both articulator processors report DentalProcessorControls.ArticulatorProcessorControl as ControlTypeName, and that the assembly declares that type.